The parameter calculation classes are hard to read. Their `DoCalculate` methods use a German parameter name, `Filterschachteln`, for the list of filters. Their local variables are called `num`, `num2`, `num3` and `array`, which says nothing about what they hold. This is a readability cleanup across the parameter classes. Each name should say what it is: the filter list, the channel index, the band index, the gain or the computed value. Behaviour must stay exactly as it is.

In the PNR parameter, `DoCalculate` receives the filter list as `Filterschachteln` and walks the channels with a short counter named `num`. For each channel it visits every filter and reads `GetPnr` from the reverb time cache. Cache values of -1000 or lower become NaN. It then calls `SetValue` with a validity flag that is false for NaN or infinity. The code is fine, but the names hide what it does. I'll rename the parameter to `filters` and the counter to `channel`.

I'll leave the while loop, the short casts and the -1000 threshold alone, because changing the structure risks altering behaviour. The same renaming applies to the other parameter classes. In the Gxy level parameter, the two extra values become `gxy` and `gain`. The RI and Qw classes get `values` and `band`. Distance slope gets `distance` and `level`, and A-weighted level gets `energySum`. Other subclasses probably still use the old names and need a look.

Because this is rename-only, the existing tests should pass unchanged. A regression test should pin the -1000 cutoff to NaN and confirm that values are stored per channel and per filter.